Buying extra item slots with cubic in the Item page does not show the new slots when you come back to it. The inventory grid keeps its old size even though the limit went up. The new slots should appear on the next visit, so that players can see and use what they paid for.

At the moment PageItem.OnFocus only calls base.OnFocus(), m_itemInvenList.RefreshAll() and then RefreshUnitList(). The inventory list builds its slot objects for one limit, JData.MAX_ITEM_INVEN. Refreshing fills in the existing slots but probably never adds more. So after a slot extension the grid still ends at the old count, and the add slot sits at the old index. I could make RefreshAll grow the list itself, but that touches the shared list code. Rebuilding every time the page gets focus would also work, but it wastes effort.

Instead I plan to remember the size the slots were built for in a field that starts at -1. When that differs from JData.MAX_ITEM_INVEN, I call RemoveAllInven before refreshing and store the new size. Starting at -1 means the first focus always builds the slots. The test should extend by 5 from 50 and check that the add slot moves to index 55 and the count reads (0/55).